The main form's controls have vague names that don't say what they hold. ViewSelector is the main tab control, PrimaryPicker is the additional-info sheet, MainGrid is the totals sheet, and MainTabControl holds the graph tabs. This makes code and tests hard to read. The controls should be renamed after their roles, with nothing else changing.

Today the tests drive the main form through form.ViewSelector.SelectedIndex. This is really the top-level tab control, and index 1 is probably the calendar/diary view that TypeDiary and CalendarGrid use. Elsewhere, PrimaryPicker is the account/additional-info sheet, MainGrid holds the totals, MainTabControl is the graph tab strip, SearchTextBox doubles as the column-name box, and MonthContextMenu is the pattern input menu. None of these names say what the control is for. I'll rename them after their roles: MainTabs, AddInfoSheet, TotalSheet, GraphTabs, AddInfoTextBox and PatternInputMenu. Each one is a rename only, with no change in behaviour.

In this file that means the two diary tests now select tab 1 through MainTabs. Every reference has to change together. That includes ShowStatusText, the account list context menu and the other test files. It also includes the fields read by reflection through GetField("GraphTabs") and GetField("PatternInputMenu"), because a missed string there only fails when the test runs. The existing tests already cover the behaviour, so they should pass unchanged apart from the new names.